Each button click handler, including the help button's, copies the shared punch scale into a throwaway local Vector3 before starting the punch animation. It is noisy boilerplate repeated everywhere. The handlers should read the shared setting directly, and the tap feedback should look and behave exactly as it does now.

In the help button handler, after the optional tap sound, the code creates a Vector3 named b initialized to Vector3.zero, immediately overwrites it with GameController.buttonPunchScale, and passes b as the "amount" to iTween.PunchScale. The zero initialization is dead, and the local adds nothing. The same three-line pattern appears in many other click handlers under names like b, punchVector3 and punchAmount. I am fixing them all the same way so none keeps the old copy.

I will pass GameController.buttonPunchScale straight into iTween.Hash. Vector3 is a value type, so the hash gets the same value as before. Time 0.8f, delay 0f, the ButtonTapEnable onComplete callback and its target stay unchanged. I could pull the whole punch call into a shared helper, but that is a bigger change than this cleanup needs. A quick check that tapping help still plays the sound, punches and re-enables the button is enough.